A member who sends several withdrawal requests at the same moment can end up with pending withdrawals larger than their commission balance. A request should be recorded only while the balance still covers it, and the caller should learn when a request is refused.

Today `SaveMovementOfCommittees` returns nothing and inserts the Pending debit unconditionally. The domain does some check first, probably against `GetBalance`, and then always returns true. That check and the insert are separate steps, so two concurrent requests can both read the same balance and both be written. Another check in the domain would not close that gap. I want the balance test and the insert to be one decision under a lock. Inside a transaction, I lock the member's `users` row with FOR UPDATE, then insert only if `@Amount` is at most the non-Rejected sum. The number of rows affected becomes the result.

The interface must therefore return bool, and the domain passes that value through. Any other implementations or test doubles of this interface still need a look. An amount exactly equal to the balance is still allowed. Pending debits already count against the balance, so requests made one after another see each other. A test should fire two simultaneous requests, each for the full balance, and confirm that exactly one returns true and that one row is written.